The device test panels carry a lot of single-use temporary variables. A value is read from the bridge or LED controller, stored in a local, and used once on the next line. This happens in the node-state refresh, the PWM, phase and pulse-width slider setup, and the mode-of-operation radio buttons. The turret status refresh elsewhere does the same. The extra names add noise without adding meaning, which makes these handlers harder to scan. I want them read in one step, with exactly the same displayed values and behaviour as today.

Today, when nodeId is not 0, the node-state refresh stores the result of ellalinCanBridge.GetNodeState in a NodeState local and then writes its ToString into txtNmtState. The LED setup code works the same way. It puts llc.GetPwmFrequency into a uint, llc.GetPwmPhase into a uint and llc.GetPulseWidth into a float, then assigns each local to pwmSlider, phaseSlider and pulseWidthSlider. It also copies llc.ModeOfOperation into a local only to compare it with LedModeOfOperation.Pwm. None of these locals is used again, so I fold each expression straight into its single use. The turret refresh in the other panel gets the same treatment for ObjectiveTurretDeviceState and ZoomTurretDeviceState, so the style stays consistent.

This has to stay a pure cleanup. Every call still runs exactly once, in the same order relative to the userChange toggling and the Minimum/Maximum/TickFrequency updates, so slider range clamping sees the same sequence as before. ModeOfOperation is still read once, so a property with side effects would behave the same. The one subtle point is the conversions. The old locals fixed the types as uint and float. If GetPwmFrequency, GetPwmPhase or GetPulseWidth returns those types exactly, which is probably the case, the assignment to Value is unchanged. If any of them returns a narrower type, the implicit conversion path could differ, so I still need to check the return types before relying on this.

I am not adding any new state or names, and nothing else needs to change. A test should confirm that after connecting to an LLC the panel shows the same NMT state text, the same PWM, phase and pulse-width slider positions, and the same mode radio selection. It should also confirm that node 0 still leaves txtNmtState untouched.